The generated interop wrappers are full of casts that do nothing. Calls such as `Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this)` cast `this` to its own base type, some files write it as `(Il2CppObjectBase)(object)this`, and pointer reads go through an extra `(void*)` hop before being cast again. None of this changes behaviour, but it makes every accessor longer and harder to read and review. I want these redundant casts gone across the interop classes, and every accessor must keep behaving exactly as it does now. That includes `IReadOnlyDictionary`'s `Keys` and `Values`.

The `Keys` and `Values` getters on `IReadOnlyDictionary<TKey, TValue>` do three things today. Each first calls `IL2CPP.Il2CppObjectBaseToPtrNotNull` on `this` so that an empty wrapper throws before any native call. It then resolves the abstract interface method on the native object's class through `il2cpp_object_get_virtual_method` and invokes it with a null argument array. Finally it raises any native exception and wraps the returned pointer. Every place `this` is passed, it is first cast to `Il2CppObjectBase`. The class already derives from `Il2CppObjectBase`, so that cast is an identity upcast. It only adds noise and does not pick a different overload.

I will remove the casts rather than, say, cache the pointer in a local. A local would change how many times the null check and the pointer lookup run, and I want this change to have zero semantic effect. Passing `this` directly binds to the same `Il2CppObjectBase` parameter, so the compiled calls should probably be identical. The order of the calls stays the same, and so do `NativeMethodInfoPtr_get_Keys_...`, `NativeMethodInfoPtr_get_Values_...`, the `(void**)null` argument and the exception check.

The same cleanup applies elsewhere. The joystick map enumerators, `IInputManagerHardwareJoystickMapHandler` and `IPrefetch` use the `(Il2CppObjectBase)` and `(Il2CppObjectBase)(object)` forms on `this`. The field accessors put a needless `(void*)` between the `IntPtr` and the typed pointer cast. I should leave casts on parameters alone, such as `(Il2CppObjectBase)(object)hardwareMap`, because for a parameter whose type is not statically an `Il2CppObjectBase` the cast may be what makes the call compile. Similarly the `(void**)null` literal stays, even though a plain null converts to a pointer type there, as the `null` argument in `IPrefetch` shows. I will only drop casts where the operand's static type already fits the target.

For tests, this is pure refactoring. The main check is that everything still compiles and that the emitted IL for these getters is unchanged. At runtime, a wrapper with a null native pointer should still throw from `Il2CppObjectBaseToPtrNotNull` before any invoke. `Keys` and `Values` on a live dictionary should still return the same collections through the virtual dispatch path.